In the wave controller, the counter used to decide whether to respawn a zombie is called `emptyEnemy`, but it actually counts enemies whose health is above zero. The misleading name makes the wave-end logic hard to read. Rename it so it says what it counts, with behavior unchanged.

After decrementing `enemisToEndWave` and updating its UI text, the method finds every `v_AIController`. It increments `emptyEnemy` for each one whose `currentHealth` is above zero. If that count is zero, `enemisToEndWave` is at most 2, and `enemisToEndWave` is not 0, it stops `spawnChain` and restarts it with `SpawnZombieCor`. So `emptyEnemy` holds the number of living enemies. The name suggests the opposite, dead or empty slots, and a reader could easily misread the condition as "no empty slots".

I'll rename it to `liveEnemies` in the declaration, the increment and the condition. The comparison, the bounds on `enemisToEndWave` and the coroutine restart all stay exactly as they are. It's a local variable, so nothing else refers to it. I'm not renaming `enemisToEndWave` here, since it is probably referenced more widely. No behavior changes, so there is nothing new to test beyond confirming the wave still respawns when no live enemies remain and one or two are still needed.